There is no test yet for clicking "Anmelden" on the login page with an empty user. I want one that confirms the user sees the expected hint message and stays on the same login page. Today that behaviour could break without anyone noticing.

The existing test only checks that the main window opens with one MDI child holding the login page, with its "Anmelden" button, a non-empty title and the navigation panel. Nothing exercises the click itself. Clicking with an empty user should show a MessageBox, and a MessageBox would block a test run. The new helpers in Oberflaeche solve this. Klicken fires OnClick by reflection, just like a mouse click. Meldungen records and closes every message box raised during the action, so I can assert on the texts without a person there.

For the expected text I use Program.Sprache.getText with the key "btnAnmelden_Click.Msg_01.Text" and the fallback "Anmeldung", so the test follows the current language rather than a hard-coded string. I assert an exact list with just that one text, which also catches a second, unexpected box. I also check with Assert.Same that the single MDI child is still the same page, meaning the failed login navigated nowhere. I need System.Collections.Generic for the List.